Clicking an item in one picker control triggers the click handling of every instance of that control, and of any other RadListBoxItem in the application. Each picker should respond only to clicks on items inside its own list box. Otherwise one picker's logic runs on clicks anywhere in the app.

Right now the constructor calls EventManager.RegisterClassHandler for Telerik's RadListBoxItem type and MouseLeftButtonDownEvent. That is a class-level, process-wide registration. Every RadListBoxItem in the app then routes its left clicks into this instance's HandleMouseLeftButtonDown. Because it runs in the constructor, each new picker adds one more handler. Class handlers can't be removed, so these build up and probably keep the instances alive. The handler casts sender to RadListBoxItem and acts on it, with no check that the item belongs to this picker.

I'll switch to this.AddHandler with handledEventsToo set to true. That way the handler still fires even when the list box marks the event handled, but only for clicks inside this control. Since sender then becomes the control itself, I'll find the item from e.OriginalSource through ItemsControl.ContainerFromElement(this.listBox, source). If the source isn't a DependencyObject, return early. If the click lands outside any item, such as on padding or a scrollbar, the lookup gives null and we also return early. A test should cover two pickers, where clicking an item in one leaves the other untouched, and clicks on empty list-box space.